The test comments in CommandDispatchTests start with "Job 2:", "Job 3:" and "Job 4:". Those are job numbers from some outside list. A reader of the tests gets nothing from them, and they go stale. Each comment should just describe the behaviour its test checks.

In CommandDispatchTests, three comments above the [Fact] methods start with a job number. MenuEntryRunsItsHmiCommand has "Job 2", SoftKeyBarComesOnlyFromTheCurrentDisplay has "Job 3", and EnablingIsReplayedAfterTheBarsInitializeAgain has "Job 4". The text after each prefix already says what the test checks. I drop the prefix and capitalise the first word that is left. I don't renumber the jobs and I don't move the numbers into the test names, because the numbers mean nothing inside this code. The method names and comment bodies stay as they are.

The other test classes use the same prefixes, so they need the same treatment. That covers the config, boot log, editor and status bar, start and exit, key bar, and popup tests. Comments that named two jobs, such as "Job 5 and 6", lose the whole prefix too. This is a comment-only edit, so there is nothing new to test. The existing tests should still compile and pass with no other change.